The player's data layer no longer builds against the current shared library. AssetPackage and Markers are now classes that hold nested types, not namespaces, so the plain using directives that import them fail. The enum members this code uses are now upper-case (DeinterlaceMode.OFF, and Asset.Type.VIDEO, AUDIO and SUBTITLE), so the old spellings no longer resolve. The marker-building code and the playback settings code need to compile again. Their behaviour must not change: marker positions, extData types and the deinterlace fallback should stay exactly as they are today.

Right now the file imports CommonClass.Data.AssetPackage and CommonControls.Controls.MainPlayer.Markers.Markers as namespaces. It refers to Asset, Asset.Type, Marker and DeinterlaceMode by short names with mixed-case members: DeinterlaceMode.Off and Asset.Type.Video, Audio and Subtitle. The logic itself is sound. The settings code forces the deinterlace mode to Off when playback.deinterlace.enabled is false. GettingMarkersFromCompositionData builds one marker per asset and attaches a VideoAssetMarker, AudioAssetMarker or SubtitleAssetMarker depending on the asset type. GettingMarkersFromIMF turns marker resources into markers carrying IMFMarker extData. RefreshMarkers then gathers videos, only the first audio channel, subtitles and the IMF markers.

The build breaks because those containers are now classes with nested types. A plain using directive cannot name a class, so the imports fail, and every short name that depended on them fails too. The enum members were also renamed to upper case, so even correctly resolved types reject the old member names. Sibling files in the same partial class hit the same problems: they use setField instead of SetValue, Asset.Type.AudioM2, and some backing fields are missing. So this is one consistent API shift that I am applying across the project. It is not a local bug.

The smallest fix that keeps call sites readable is to switch both imports to using static. Nested types such as Asset and the marker types then resolve by their short names again. For Marker in particular I will spell out CommonControls.Controls.MainPlayer.Markers.Markers.Marker everywhere the type is named: the method parameters, the return type, the list and collection constructions and the object creations. With several using static imports now in scope, a short Marker is probably ambiguous or risks binding to the wrong type. Full qualification removes that doubt, and the controller file that takes these collections in ReplaceMarkers uses the same full name. A using alias is the other option the code suggests. But the neighbouring files write the full name as well, so I'll match them rather than add a second convention.

For the enums, this is only a renaming: Off becomes OFF, Video becomes VIDEO, Audio becomes AUDIO, Subtitle becomes SUBTITLE. One thing to watch is that another file used AudioM2 for the audio branch and now uses AUDIO as well. Both paths will compare against the same member, and the RefreshMarkers call and the branch that attaches AudioAssetMarker must agree on it. If they don't, audio markers would silently get no extData and fall into the "no extra data" case. I also need to check whether the enum still has a distinct M2 member that some other caller relies on.

Other places still need a look. These include the asset-marker classes that import the nested Marker with using static, the controller partials that used setField, and any remaining references to the old enum spellings. The rest of the file, such as the segment and sequence position handling and the currentStartTC being zero, stays untouched, so marker positions should be identical.

A test should pin down three things. First, with deinterlacing disabled, deinterlaceMode is OFF whatever mode was saved. Second, RefreshMarkers on a package with video, audio and subtitle assets gives each marker the matching extData type, and only the first audio channel contributes. Third, IMF marker resources still produce markers with IMFMarker extData at the same positions as before.